ParamBool and ParamInt ignore the default value the caller supplies. When a parameter is missing or cannot be parsed, they return false or 0 instead of that default, so code that relies on the default behaves wrongly. They should return the caller's default in those cases.

Today ParamBool and ParamInt set retvalue to DefaultValue, then hand it to bool.TryParse or int.TryParse as an out argument. TryParse always overwrites its out parameter and writes false or 0 on failure. So whenever Param returns the "NOT_FOUND" sentinel or some unparseable text, the default is thrown away. The existing comments even admit this. The fix is to check TryParse's return value and put DefaultValue back when it fails. I prefer that to parsing into a separate variable, because it keeps each method's shape and needs only one extra line. The comments need updating to match.

Edge cases: a value that really parses to false or 0 must still be returned as false or 0, not the default. That holds, because the fallback only runs when parsing fails. A test should cover a missing parameter with default true or a nonzero int, a malformed value, and valid "false" and "0" inputs. Callers that depended on the old false or 0 result probably deserve a quick look.